The encoder bits section of the PLC controlled motion guided setup does not line up with how encoders are now described. Encoders are identified by the drive port they sit on (P1 or P2), not by option slot selections. The view model still looks up the rotary turns bits, comms bits and lines-per-rev parameters under the older selection-style field names. On port-based encoder models these fields probably resolve to nothing, so the section can come up empty or partly missing. It should find the right parameters for an encoder on either drive port.

Today the encoder bits view model fills three parameters by trying field names from encoderBitsModels in order, and the first one present wins. RotaryTurnsBitsParameter tries RotaryTurnsBitsSelection, then AbsTurnsBits, then AbsTurnsBitsSelection. CommsBitsParameter tries CommsBitsSelection, then CommsBits. _rotaryLinesPerRevParameter tries LinesPerRev, then IncrLinesSelection, then AbsLinesSelection. These names come from the slot and selection model. Related code is moving to a drive-port model: the encoder view model now builds its homing freeze control for EncoderDrivePortOrder.DriveP1 instead of SlotOne. The field names here should follow the same port-based scheme, or the lookups probably miss.

I keep the "first present wins" chain, because a given encoder model exposes only one variant, and I only swap the candidates. Turns bits try a generic TurnsBits, then P1RotaryTurnsBits, then P2RotaryTurnsBits. Comms bits try P1CommsBits, then P2CommsBits. Lines per rev keep LinesPerRev first, then try P1RotaryLinesPerRev, then P2RotaryLinesPerRev. I prefer this to branching on the port order: it keeps the view model independent of which port it is bound to, and it matches the existing pattern. The Shared.Factory using becomes unused here and can go.

The edge cases stay as they are. If the comms bits are zero, the turns bits are reset and the comms bits defaulted, but only when RotaryTurnsBitsParameter is non-null. If no lines-per-rev candidate is found, the remaining-parameters view model stays null. So a wrong field name does not fail loudly; it silently drops that part of the UI. For that reason I want to confirm that every new field name exists in EncoderBitsSetupField and maps to real parameter names. If a model ever exposed both P1 and P2 variants, the P1 one would win, which seems right for a single encoder view.

Tests should build encoder bits models containing only the P1 fields, and others containing only the P2 fields. For each, they should assert that turns bits, comms bits and lines per rev all resolve, and that the remaining-parameters view model is created. They should also check the precedence order, the zero-comms reset path, and that the remaining-parameters view model stays null when no lines-per-rev field is present.